The song search methods in the models layer, searchSongsI and searchCriteria, are cluttered with a pointless list variable. They create a list, immediately set it to null, then overwrite it with the query result. The methods should simply return the query results, with the same behaviour, so they are easier to read and maintain.

Today searchSongsI and searchCriteria each allocate a new List<Song> and set it to null straight away. Inside a using block over myDBEntities they run a LINQ query, assign allSongs.ToList() to that variable, and return it after the block. The allocation is thrown away at once, and the null can never reach the caller: ToList either returns a list, possibly empty, or throws. So the variable only adds noise. The same pattern is in viewUsersI and viewSongsI elsewhere in the models, and I'm cleaning those up the same way.

The simplest fix is to return allSongs.ToList() from inside the using block. That still materialises the query while the context is open, and the context is still disposed as the method exits. I don't want to return the IQueryable or move the return outside the using, because the query would then run against a disposed context. A test should check that both methods still return materialised lists, including an empty list when nothing matches, and that searchCriteria still treats "000" as "ignore this field".